The sale return test only checks a plain line: price 50, quantity 2, net 100, then Save And Approve. It never covers a line discount. A 10% discount typed into the line's discount box should reach both the form total and the approved return in the list as 90.

Today the test picks a product, waits for the price to be 50, sets the quantity to 2 and taps EntryChangeCommand. It then saves the line, expects a form NetAmount of 100, and waits for an approved return at 100 in the list. The discount path on a sale return line is never exercised, so a break there would go unnoticed. I'll extend the same test rather than write a new one, since the setup is already there.

Before touching the discount I wait for line.Flags to reach 0, so the quantity recalculation has settled. Then I tap DiscountTypeChangeCommand with a "%" selection, set DiscountInPercent to 10 and tap EntryChangeCommand again so the line recomputes. The comment should say that the discount is saved as the company's default discount. That wording is my assumption about how the line's discount box behaves, and I still need to check it, because the multiple-discount test elsewhere now expects two discounts and picks "Trade" by name. The test should pin 90 both on the form and on the approved list entry.